The growth-jobs tests drive the main-window systems (skills, mounts, titles, player heads and VIP) end to end, but the pet system has no coverage. Nothing checks that a player can open the pet window, fill its empty cells by summoning pets from the bag, see the selected pet's name, score and level, and send one into battle. A regression in any of these steps would go unnoticed. A test is wanted that walks this whole flow through the real UI and then leaves the pet window closed, the same way the other growth jobs do.

GrowthJobsTests drives the client with click commands and waits on screen dumps. It keeps a path-prefix constant for each window it touches (Vip, Title, Head and others), and each test opens a system with World.OpenSystem and closes what it opened at the end. The class summary lists skills, mounts, titles, heads and VIP, and there is no pet test. I am adding one test that follows the same pattern, plus two constants: one for PetWin(Clone) and one for the PetSummonWin grid, so the summon-item paths do not get too long to read.

The flow I want to pin down is this. Opening PetWin shows empty cells whose Add label reads "+", and I check the first and third slot. Clicking an empty cell opens the summon window with the bag's pets, higher quality first, so item 1601002 comes before 1601001. Each summon takes an entry out of the list. After the first summon only one entry is left, now showing 1601001 with no second entry. After the second summon the list is empty. I look up names through World.TextOf and do not hardcode strings, so localisation does not break the test. The pet IDs, and the battle hint text 240055, probably depend on the world fixture's bag contents and the game's text table. I still need to check that GrowthJobsWorld, or whatever seeds the account, gives the player exactly those two pets. That setup may have to change alongside the test.

After closing the summon window, two cells should be filled. I check that slot #2 no longer has an Add label, while slot #3 still shows "+". Clicking the first slot selects the higher-quality pet, and the base panel should show its name and "Score 350", and the pet content "Lv.1". The score value is an assumption about the pet config. If the config differs, that assertion is the one to adjust, not the flow. I capture the screen once and make several Asserts against it rather than waiting repeatedly, because all of those values belong to the same state.

Sending the pet to battle should do three things: show the DefPopHintWin hint, mark a PetItem as "In battle", and replace BattleBtn with RestBtn. I wait for all three in a single Screen predicate, because the hint is transient and the fighting marker may appear a little later. I match the PetItem path loosely with a "/PetItem(Clone)/Fighting" suffix because I am not sure of its exact parent.

Edge cases are mostly about ordering. The summon list must re-sort and shrink after each summon, not keep stale entries. The cell indices use the "#n" suffix for repeated clones. Finally, I close PetWin and wait until the Pet prefix is gone, so the shared fixture stays clean for the other tests in the class. I also update the class summary to mention pets.